The generated procedure wrappers in the Horizons Manufacturing Suite dictionary still use the old Dexterity Bridge enum names for attaching Before and After event handlers and for invoking scripts. These names no longer match the Bridge API we build against. The wrappers should use the current names so the dictionary assembly compiles and behaves as before.

Every wrapper procedure class here wires InvokeBeforeOriginal and InvokeAfterOriginal through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Its Invoke method calls WrappedScript.Invoke with InvokeOptions.Default. The Bridge members we target are AttachType.Before, AttachType.After and InvokeOptions.None. The cause is only a naming mismatch in the enum references, not in the logic. I'm keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal, because callers subscribe to those. Only the enum values passed internally change. I could add aliasing or a shim, but that adds nothing when the wrappers can just reference the right members directly.

The same substitution has to go into every wrapper, whether it uses the explicit this.-prefixed form or the compact generic PrimitiveToArgument<T> form. I also still need to check the wrappers I haven't opened. The code around each call stays as it is: building the argument arrays, and in this file copying back only the four ref fields and skipping anchored fields. A test should confirm that the assembly builds, that a Before handler fires ahead of the original script and an After handler fires following it, and that ref values such as ErrorId still come back from the argument array after Invoke when the field isn't anchored.